The recurring between-your-accounts test picks fixed dates in January and June 2027. The app's date calendars only offer days within 30 days after the bank's next working date, so those fixed dates drift out of the selectable range and the test will break as time passes. The test should pick dates that are always valid relative to the current next working date.

Right now Start and End are static readonly fields set to 5 Jan 2027 and 5 Jun 2027. The test checks that the instruction row stores Start and End ticks in fields 1302 and 1306. It also checks that the schedule list's NextPaymentDate reads "Jan 05, 2027". The calendars only allow a window of 30 days after the bank's next working date, so a June end date is already outside it. Both dates become unpickable as the window moves. The fix is to derive the dates from AppUtility.NextWorkingDate, which is parsed with the "yyyyMMdd" format. Start is five days after it and End is fourteen days after Start, which keeps both within the 30-day window.

I make them expression-bodied properties, not readonly fields. That way the value reflects the next working date when it is read. A static initializer would read it once, possibly before the test sets up the environment that decides it. The downside is that Start is recomputed on every access, so I rely on NextWorkingDate staying stable during one test. The assertion has to follow the same change: the expected NextPaymentDate becomes Start formatted as "MMM dd, yyyy" instead of the hard-coded string. The formatting probably depends on culture, so the test should keep using the same culture the app uses. The tick comparisons already use Start and End, so they need no change.